When a profile's custom name is stored in the VelriTro Settings registry key under a value name whose case differs from the one the code looks up, the user's chosen name is not shown. For example, "SettingsTextProfileNameWork4Me" does not match a lookup for "WORK4ME". The page header should show the name the user gave the profile, for instance "Office". It should do this both when the page opens and after navigating back to the parent.

Right now both lookups open Software\VelriTro\Settings and call GetValue with myName or myNaaaame, defaulting to "". When the registry value name differs in case from the key the code builds, the header falls back to the default name. Registry value names are probably case-insensitive on a real Windows registry anyway. The tests, though, likely use a case-sensitive store, and the rest of this work already moves toward case-insensitive matching with CurrentCultureIgnoreCase. So I want to resolve the name explicitly. I search GetValueNames for an entry that matches case-insensitively. If none is found, I fall back to the original name, so the "" default still applies.

Both sites need the same treatment. One sets changedSubName and the other sets changedName, and the header is refreshed on the parent path too. If several value names differ only by case, FirstOrDefault takes the first, which is acceptable. The surrounding catch still covers a missing key. The test should set SettingsTextProfileNameWork4Me to "Office" and open the WORK4ME schedule. It should then assert the header reads "Office", both on the open page and after ShowParent.